When a user has no saved dataset and the DayMapBlotter fallback is loaded instead, it comes back without a file root and without user filtering. The blotter then fails to load or shows other users' data. Separately, removing interest profiles deletes everyone's entries except the current user's, which is the opposite of what is wanted. Both must behave per-user.

In two places, once inside the theme-switch path and once in the plain dataset lookup, we check for dataset.FileName equal to "EmptyDatasetFile.json" and swap in GetDataSetFromName("DayMapBlotter", true). That default comes back raw. Its FileRoot is not pointed at our datasets location, and its WhereClause still contains the @idlist placeholder. I'll set FileRoot from (this as PelreTiaService).Datasets and replace @idlist with UserSession.UserId. Both branches need the same two lines. Pulling them into a helper would be tidier, but keeping them inline matches the surrounding code. The cast assumes this service is a PelreTiaService at runtime, which probably holds but is worth a check. Replace is harmless if the placeholder is absent.

RemoveUserInterestProfiles filters with ResourceId != UserSession.UserId, so it deletes every other user's interests and skips the caller's own. It should be ==, so only the current user's rows are removed. Tests should confirm that a mixed request array deletes only the caller's entries. They should also confirm that the fallback dataset has the user id substituted and the correct FileRoot.